The field in this SDK class that holds the injected IDeviceDetector is named `theDeviceDetector`. Its constructor parameter is `deviceDetector`, and every other field in the class drops the article. The odd name makes the class harder to read and review. It also breaks from the naming cleanup now going on across the SDK, where vague or abbreviated local names are being replaced with descriptive ones. The field should follow the same convention as its neighbours, and behaviour must not change.

Right now the class stores the detector in a private readonly field named `theDeviceDetector`. The constructor assigns it from a parameter named `deviceDetector`. The `CurrentDevices` property reads `DeviceObservables.GetValue()` through it, and the dispose path calls `Dispose()` on it after the transport is disposed. None of the other fields (`eventSubscription`, `versionProvider`, `backgroundServices`, `readyEvents`) carry a prefix. Renaming the field to `deviceDetector` lines it up with them and with the parameter. The constructor already qualifies the assignment with `this.`, so the assignment stays unambiguous once the field and the parameter share a name.

The field is private, so the rename should only touch its four uses inside this class: the declaration, the constructor assignment, and the two reads in `CurrentDevices` and disposal. I'd still search the project for any reflection or string-based access to the old name, though that is probably not a concern. The neighbouring renames (`dci` to `deviceConnectorInfo`, `package` to `packet`, `evt` to `action`, and so on) are the same kind of local cleanup and carry no behaviour change. No new test is needed. The existing tests for device listing and for disposal (the detector still being disposed after the transport) should pass unchanged.